The "first id where a column equals a value, or 0" lookup is copied across many classes, each running its own top-1 query and converting the first row. That invites drift between copies. Every such lookup should go through one shared path, with the same results as today.

Right now f_int_buscarValor builds a filter, bracketing the column unless it already starts with "[" or contains a space, and adds " and active = 1" when p_bol_activos is set. It then calls tablaBase.f_dtt_consultar with "id" and "top 1 id", an empty company id and the value (null becomes ""). Finally it reads Rows[0]["id"], or returns 0 when there are no rows. The warehouse, catalogue, incoterm and cost-centre classes and f_int_idXcodigo all repeat this query-and-convert tail, and the quotation code calls fp_int_buscar.

I am putting that tail into one static helper on tablaBase, f_int_primerID(tabla, filtro, eid, params valores). Each caller keeps only its own filter. Here I pass "" as eid, as the current call does, so the lookup stays company-agnostic. Filter building and the null-to-"" handling do not change. Tests should check that an existing value returns its id, a missing value returns 0, and p_bol_activos still excludes inactive rows.